The countdown simulation's `_StartGame` copies two of its callback parameters into local variables just so the delayed lambdas can call them. These aliases add noise and suggest a capture rule that does not apply to these parameters. I want the method tidied to drop the redundant aliases, with the simulated competitor scoring and countdown finish behaving exactly as they do today.

Right now `_StartGame` copies `CompetitorScore` into `competitorScore` and `CountdownFinish` into `countdownFinish`. The delayed competitor-score lambda and the lambda assigned to `ExitCountdown` then invoke those copies. The copying is probably a habit carried over from the `ref` parameters. C# does not let a lambda capture a `ref` parameter such as `PlayerAddScore`, `ExitCountdown` or `CheatDetect`. `CompetitorScore` and `CountdownFinish` are passed by value, though, so the lambdas can capture them directly. I'll remove the two locals and call the parameters inside the closures. Other scripts are getting the same sort of cleanup of pass-through locals.

The one semantic difference is that the closures now capture the parameter variable itself rather than a snapshot. If anything in the method reassigned `CompetitorScore` or `CountdownFinish` before a delayed callback ran, the callback would see the new value. I need to check the full method body to confirm neither is reassigned. The `ref` parameters stay as they are, because they still cannot be captured. A test should start the simulation and check two things: `CompetitorScore` receives increasing `score` values from the delayed loop, and invoking `ExitCountdown` delivers `CountdownFinishInformation` with the player's total score and headshots.